When the score multiplier is above 1, its number in the top HUD row should sit near three-eighths of the screen width and stay clear of the level shown in the middle. It is currently drawn as a score and can spread outside that area.

The HUD row draws the score at the left, the high value at the right and, when values[2] is above 1, the multiplier at sm_width * 3 / 8. The multiplier goes through drawScore with its last flag set, so it is formatted and placed like a score. That is probably why its glyphs can reach past their slot toward the level readout in the middle. I want the multiplier treated as a short piece of text at that x, with anchor 1, so its width depends only on its own digits. I do not want to add a special case to drawScore for one caller. The y, font and 256 argument stay the same. The score and high value keep using drawScore.

The test should render a frame with smCurrentMultiplier at 2 and compare it with the frame at 1, over the rows above playfieldToScreenY(1). At least one pixel must change, and every changed pixel must lie between w/4 and w/2 - 4. The test must restore the multiplier to 1 so later frames are not affected.